The navigation control's list selection handler seems to run more than once per selection change. Disposing the control also leaves that handler attached to the list. Each selection change should be handled exactly once, and disposing the control should fully detach it, just as it already does for the agent events.

Right now the constructor subscribes m_list_SelectedIndexChanged to m_list.SelectedIndexChanged right after InitializeComponent. Dispose then subscribes it again with += when it should unsubscribe. That line sits next to the agent unsubscriptions, which correctly use -=, so it is plainly a typo. I think the designer code in InitializeComponent probably wires the same handler already. If so, the constructor line makes every selection fire the handler twice, and Dispose adds yet another subscription instead of removing one. I still need to confirm the designer wiring before I drop the constructor line. If that wiring were missing, the handler would stop firing entirely.

The fix is to keep a single subscription and turn the Dispose line into a -= so it matches the agent handlers. I am not going to add guard flags inside the handler to swallow duplicate calls, because that would hide the real double subscription. A test should check that one selection change calls the handler exactly once, and that after Dispose a selection change no longer reaches it.